Rejected time entries in WorkAfford still count toward a task's actual work done in the engineering-phase progress calculation. Progress should reflect only hours that have not been rejected. Today, rejected bookings inflate the actual figure that is set against the planned one.

Right now, for each task w, the loop sums WorkAfford.Hours over rows where WorkID matches and Date is on or before filterDate. It divides that sum by csAppConfig.WorkHoursPerDay and adds the result to actualWorkDone. Nothing looks at a row's Status, so a booking marked rejected counts the same as an approved one. I want to exclude rejected rows inside the same Where clause, so the database never sums them. I'm matching with Contains("Rejected") rather than an exact value because status strings probably carry a prefix, such as "DMRejected". The list of rejecting roles probably varies, though I should check which status values actually exist. A null Status has to stay included, since most existing rows have none. The explanatory comment needs updating to mention the exclusion.

For the test, I'll add a rejected WorkAfford row for task 2, dated before the filter date, with 3 hours and the status "DMRejected". The actual value should be unchanged by it, which shows the row is excluded. Rows with a null Status should keep counting.